If a scene lacks one of the "sands_fall_N" nodes, every later reel plays its sand fall animation on the wrong node, shifted down by one index. Each reel should drive its own sand fall node, and a reel whose node is missing should simply get no animation.

Right now the collection loop runs over the reel count, looks up "sands_fall_" plus the index, and appends only the nodes it finds. The list is then read by reel number in the action builder, so one missing node makes every later entry off by one. The comment in ProcessEnvironment even describes that shift. The last reels also fall past the end of the list and get an empty action, even when their own node exists.

I'll keep the index aligned with the reel number by always appending the lookup result, null included. I could switch to a dictionary keyed by reel, but keeping the list is smaller and the bounds check stays as it is. Because of the nulls, the action builder needs a null-conditional access on the StateMachine, so a missing node falls into the EmptyIntervalAction branch and doesn't throw. Any other code that loops over _sandFalls still needs a look for null handling, and the comment needs updating. A test should remove a middle node and confirm that later reels use their own nodes and that the missing reel gets an empty action.